Building the AxBeldeBex ActiveX wrapper raises compiler warnings about variables that are declared but never used. They come from the exception variables in the empty catch blocks around event sink setup, disconnection and OCX retrieval. The build should be warning-free, and runtime behaviour must not change.

Three methods in the wrapper wrap a risky COM call in a try block with an empty catch. The calls are creating the AxHost.ConnectionPointCookie for the BeldeBex._DDalvoNixEvents sink, calling cookie.Disconnect(), and casting GetOcx() to BeldeBex._DDalvoNix. Each catch names its exception variable e but never reads it, and the C# compiler warns about that. The simplest fix is to keep catching Exception but drop the variable name. The type stays the same, so the handlers swallow exactly what they swallow now and control flow is untouched.

I could log the exception or narrow it to COMException. Either would change behaviour, though, and the comment near the cookie creation suggests failures here are tolerated on purpose. That belongs in a separate decision. No other code needs to change. There is nothing new to test beyond the build coming out clean of those warnings and the existing handlers still absorbing failures silently.